Several event handlers in the NFe management form have designer-generated suffixes (`_1`, `_2`), and a background worker in the item search screen is misspelled "thred". These names are confusing to read and search for. Clean them up to plain, correctly spelled names, and keep the tests that call these handlers by name working.

In FrmGerenciamentoNFe, the handlers are named `rbtCliente_CheckedChanged_1`, `rbtFornecedor_CheckedChanged_1`, `threadCarregarNfe_DoWork_2` and `threadCarregarNfe_RunWorkerCompleted_1`. The designer file wires them by those names. In the item search form, the BackgroundWorker field is `thredCarregarDados`, and its handlers and the `CarregarItens` guard use that misspelling. I'm renaming each method or field together with every reference to it: the designer wiring, the field declaration and the `IsBusy`/`RunWorkerAsync` calls. Keeping each rename in step with its references means behaviour doesn't change.

The test helper `Filtrar` calls the NFe handlers through `Dialogos.Chamar` by string name. The compiler won't catch those strings, so a stale name would only fail when the test runs. I'll switch them to `threadCarregarNfe_DoWork` and `threadCarregarNfe_RunWorkerCompleted`. Other reflection-based tests that use the old names still need a look. The existing filter test should still fill `gridNFe` after these calls, which confirms the lookups resolve.